The condition tree editor's toolbar misbehaves in two ways. First, when ExternalToolBarSource is set before the toolbar has been built, the external items show up twice. Second, after the control's ViewModel is replaced, the built-in toolbar buttons still fire the command of the old view model, so they act on a stale model or do nothing useful. The toolbar should list each external item exactly once, and its built-in buttons should always drive the current view model's ConditionNodeCommand.

OnExternalToolBarSourceChanged calls owner.ToolBarSource.AddRange with the new value. ToolBarSource is built lazily. When the backing field toolBarSource is still null, that read builds the collection and already appends ExternalToolBarSource, which by then holds the new value. The AddRange that follows adds the same items a second time. The fix is to append only when the collection already exists, by checking the field toolBarSource rather than the property. If it doesn't exist yet, the first read of ToolBarSource picks up the external items on its own.

The second problem comes from GetInnerToolBarSource. It creates items bound to the current view model's ConditionNodeCommand, and the getter calls it only once, so a replacement view model never reaches those items. I could rebuild the collection on every ViewModel change, but that would drop the external items and swap out the ItemsSource instance. Instead, in the ViewModel setter I remember the old view model before unhooking it. Then, when both the old view model and the built collection exist, I walk toolBarSource and repoint each RViewModelMenuItem whose ItemCommand is reference-equal to oldViewModel.ConditionNodeCommand so that it uses the new one. The reference check leaves external items that carry other commands alone. If there was no old view model, or the toolbar isn't built yet, there is nothing to fix, because the later ToolBarSource read builds items against the new model. I also need to update the doc comment on GetInnerToolBarSource.

Tests should cover two cases. Setting ExternalToolBarSource before first access should give exactly one copy of each item. Replacing ViewModel after the toolbar exists should leave the inner items holding the new view model's command while external items keep their own commands. I should also check that ItemCommand has a setter that raises change notification so the bound buttons pick up the new command, since that probably lives in RViewModelMenuItem.